Deleting a locker on the locker screen (101173) does not stick. After delete, save and refresh, the locker is still listed, and its item row is probably not stored with HIDE set to "1". Deleted lockers should be saved as hidden and stay out of the list from then on, so that staff no longer see or pick them.

Today `BLLockerD.GetData` takes everything `DLLockerD().GetData()` returns, so hidden lockers are loaded into `m_LockerDList` too. `SaveData` passes on only rows whose `RowState` is not `None`. The screen's delete probably just sets `HIDE` to "1" on the row and leaves `RowState` alone. If so, that row is never among the changed rows and nothing reaches the database. Even if it did, the next load would list it again. I plan to fix both ends in the business layer. The load drops rows with `HIDE == "1"`, and the save also takes rows that are `HIDE == "1"`. I could instead make the screen mark the row as modified, but the screen only touches `HIDE`, and this keeps the rule in one place. I keep the data layer's query as it is, because other callers may still need hidden lockers. That needs a look before anyone changes it.

Hidden rows are filtered out on load, so the extra condition only catches rows hidden since the last refresh. Such a row stays in the list after saving, so a second save before a refresh writes it again. That should be harmless. The test should delete a locker with `HIDE` "0", then save and refresh. It should assert that the locker no longer appears in `gvLockers` and that `PB_Item.HIDE` for that item is "1".